When a player runs short of gold and picks the recharge option in the lack-money message box, returning from recharge should take them back to the main scene. Today, both the gold-supplement flow and the buy-strength flow fail to land the player cleanly on the main scene after recharge. That path should be reliable.

In two places the lack-money message box gets a first callback, probably its recharge path. In one place that callback calls OnUIMainUIButtonClick. In the other it first starts a KongfuRobBattleResultTask and only calls OnUIMainUIButtonClick from that task's start callback. Starting a battle-result task from a gold-shortage dialog is unrelated to this flow, and it can leave the wrong UI on top. OnUIMainUIButtonClick is a handler on this task and may carry other side effects. It still needs a look, but it does not reliably produce the main scene here. The simplest fix is to have both callbacks start MainSceneUITask directly through UITaskManager. The second callback, which calls Pause, stays as it is.

A test should cover both entry points in one run. The first goes through the GameMoneyButton and the ZhaoCaiJinBao confirm, then recharge, then return. The second goes through ButtonAddStrength and the tips confirm, then recharge, then return. Each time the test should wait until PVEButton appears, using a server overlay that forces the shortage.